Several test classes each carry their own private copies of the same helpers. These include reading a private field of the loaded RoguePlugin by reflection, the host's lobby corruption pick, landing a bullet hit on an enemy, granting reward choices through the warden event, and typing the key sequence that opens the card pool. The copies can drift apart, and a rename in the plug-in means hunting through every test file. I want one shared, documented place for these so every test drives the game the same way, with no change to what the tests assert.

Today this corruption test class reaches into the plug-in on its own. Its private Field<T> reads a non-public instance field of RoguePlugin by name, and Corr goes through it for "_corruptions". Corrupt enters the lobby if GameStateManager is not already in the Lobby state. It then invokes the private ToggleLobbyCorruptionSelection to select the wanted card from the pool, and toggles off every other active corruption. Shoot calls BulletDamage with the local player as source. The reward-grant test builds a WardenObjectiveEventData with the GrantRewardChoicesEventKey inline. The card-pool test presses K, A, I, N itself. EnemyRuleTests has its own identical Field, GrantChoices and Shoot, and another test file has local Pick and Session helpers. So the same reflection strings and call arguments live in several places.

The existing internal static class CardPlay already serves the gunplay and melee tests, and it already has a Field<T> that is merely private. The natural home is there. I will make Field public and document it as the plug-in's private-field accessor. I will also widen CardPlay's summary to cover the lobby pick and the hits on enemies. Then I will move Corrupt, the bullet hit, the grant of reward choices, and the card-pool key sequence into it. I prefer this to a shared base class for the test classes because the helpers are all static and CardPlay is already where shared test plumbing sits. It also avoids forcing an inheritance shape on xUnit classes that otherwise have nothing in common.

The moved code has to behave exactly as before. Corrupt must still enter the lobby only when not already there, select the wanted card first, and only then deselect the others. It should build the list of others before toggling, so the enumeration isn't disturbed. The bullet hit keeps the same arguments: the local player as attacker, forward and back directions, the 1f multipliers, and 0u. The grant helper keeps the Donotabuse_ExplosiveGoo type, the event key, trigger None and the zero delay. Since these now reach Game through TestHost.Game rather than a class-local property, I should check that they resolve to the same instance. CardPlay's existing Field already uses TestHost.Game.Plugin, so that part should hold.

In this file, Corr becomes a call into the shared Field. The "_hostAuthority", "_session" and "_enemyReplacements" lookups switch to it too. Corrupt and Shoot call sites become the shared versions, including the finally block that restores the rolled corruption after the card-pool test. The inline warden event and the four key presses collapse into single calls. After that, System.Reflection is no longer needed here. EnemyRuleTests loses its copies and its unused usings, and the other file's local Pick can become a CardPlay overload taking a persistent ID. CardPlay itself will probably need GameData for the warden event types.

Panel and EnemyHitsPlayer stay local, since nothing else uses them. I'll leave them rather than moving everything for symmetry.

No new behaviour is introduced, so the test suite is the check. Every test that used the old local helpers should pass unchanged, especially two. The card-pool test should still find the panel with "LOBBY SELECTION". The reward-grant test should still see a single active corruption on each draw. If anything changes, it points to an argument that drifted during the move, not to the game.